When the wild reel feature runs with no full-wild reel locations, it returns an empty action. The game field presenter and the wild reel resource are then never disposed, so they leak on every such spin. That path should still release both, just as the normal path does.

Right now the feature builds the show actions from WildReelsLocations and then checks for an empty list. If it is empty, it returns an EmptyIntervalAction and stops there. The comment beside that branch says the presenter and resource are not disposed. The normal path, per its comment, releases both only after the animation has finished. So a spin with zero wild reels leaves the gameFieldPresenter and the wildReelResource alive. The show actions are built first even when the list is empty, but with no locations the array is empty, so nothing is shown.

For the early return I'll keep the shape of the normal path. I'll build a series with SeriesActionBuilder: gameFieldPresenter.Dispose(), then a DisposeResourceAction for wildReelResource. There is no animation to wait for and nothing to hide. I'll fix the comment so it says the presenter and resource are disposed. A test should run the feature with an empty location list and check that the returned action disposes the presenter and the resource, in that order.